The panel tests check a single page but never switch tabs or change language. That leaves a gap: the Configuration and Summary tabs, and relabelling the tree and property names after switching to Italian, are never checked. We want a test that exercises both.

The existing tests in CalraVia.SDC.Tests build a `Panel`, look at its grid or tree, and assert on labels such as "IP address". None of them touch the two-page `TabControl` or call `ChangeLanguage`. Because of that, a regression in tab switching or in relabelling after a language change would go unnoticed. I'll add one fact that covers both. It locates the tab control with `TabCount == 2` instead of picking by position, so it stays correct if other tab controls exist. It pins the two page titles, selects the Summary page, and checks that the first node of the visible, non-empty tree reads "Summary".

Then it switches back to the first tab, calls `Sdc.ChangeLanguage("it", panel.MasterTable("it"))`, and asserts the exact top-level node texts and an Italian property key. The node texts include the "Utenti (2)" count, so that formatted count is pinned too. Handlers probably run asynchronously, so I call `Panel.Pump()` after each state change. Nothing outside this test needs to change.